Removing a listener from a multimeter channel controller can disturb samples being delivered at that moment. A sample in flight may reach a listener twice or skip one. Removal should leave the listener list seen by any ongoing notification untouched, so every in-flight sample reaches each listener exactly once.

Right now removeListener, under lock(this), compacts the surviving entries by writing them back into the live listeners array itself. It then copies the first tempListenerCount of them into a fresh array and assigns that to listeners. The fresh array is fine, but the compaction step mutates the very array an invoker may be walking through right now, probably without taking the lock. That invoker can see entries shift under it, so one listener gets called twice or another is skipped. The existing comment already says as much.

The fix is to do the compaction into a scratch array the same length as listeners. Then I build newListeners from that scratch array and swap it in. The old array is never written, so an invoker holding a reference to it finishes with a consistent snapshot. I could instead build the exactly-sized array in one pass by counting matches first. The two-array version keeps the current structure and is the smallest change. Removing a listener that isn't registered still yields an equal copy, and duplicates are all dropped as before. A test should hold a reference to the old array, call removeListener, and assert that the old array's contents are unchanged while the new array lacks the removed listener.